The unmanaged pointer null checks in the POS module wrapper read awkwardly. Each check casts the pointer to nint and compares it against a cast zero. These checks should read as plain comparisons against null, with no change in behaviour, to match the other native wrappers.

In PosModuleCs, start, setDisconnectCallback and cancel each guard their native call. The guard casts the PosModule pointer to nint and compares it with a zero that is also cast to nint. That is equivalent to comparing the pointer with null, but the casts hide the intent. They are also inconsistent with the wrappers around config, psEcrConnector and tlvContainer. Those wrappers use (long) casts today and are being moved to null comparisons at the same time. Release in the other part of PosModuleCs uses the same pattern and needs the same treatment. The same cleanup drops a redundant (object) cast in ModuleLoadExceptionHandlerException.GetObjectData.

In C#, comparing a pointer type with null compiles directly, so rewriting the guard as posModule != null keeps the semantics exactly. I keep the local copy m_posModule where it already exists. This is purely stylistic, so the existing tests should pass unchanged. A useful check is that calling start on a released module still returns -1, and that cancel and setDisconnectCallback on a released module do nothing.